The mutual fund trade screens need two navigation behaviours the navigation service lacks. Finishing or leaving a trade should return to a given screen on the stack, or to the tab's root (the Invest tab) if that screen is not there. Opening the next step should replace the screen on top rather than stack onto it. Without these, fund trades leave stale pages behind.

The service already offers NavigateToAsync, which now passes a dictionary's values to the new page's query as it is created. It also has PopToPage by page name and PopToRootAsync. What is missing is "go back to the page whose view model is of a given type". I can find that by scanning Navigation.NavigationStack from the end for the last page whose BindingContext is TViewModel, then reuse PopToPage with that page's type name. If no such page is found, I fall back to PopToRootAsync. PopToPage works by name, so two stacked pages of the same type could be ambiguous. That probably needs a check against how PopToPage resolves names.

For replacing the current screen, I record the last page on the stack and push the new one through NavigateToAsync with the parameters. Only after the push do I call Navigation.RemovePage on the recorded page. Removing it first would either empty the stack or show a flash of the page beneath. An empty stack yields null, and then nothing is removed. Both methods also go on the interface. Tests should pin the fallback to the root, that the previous page is gone while the new page sits on top, and that the query reaches the new view model.